The sxfrQH_RES window's load and close handlers never run. Opening it does not set up its tooltips and fade buttons, and closing it does not run CerrarVentana, so the window's cleanup is skipped. Both should fire like they do in the other forms.

In sxfrQH_RES, Form_FormClosed and Form_Load have the right signatures but no Handles clause. Nothing subscribes them to the form's FormClosed and Load events, probably because the designer wiring that used to do it is gone. As a result, PonToolTipPanelesMultimonitor and the PonToolFadeButton calls for btnAyuda and fbInformacion never run on load. CerrarVentana is never called on close either, so whatever it tidies up stays behind.

I could call AddHandler in the constructor. A declarative Handles Me.Load / Handles Me.FormClosed is simpler, and it matches how sxfrAcumulado and frmMain get the same fix, so I use that. I need to make sure no AddHandler elsewhere also wires these methods, or they would run twice. A test should open and close the form and check two things: the tooltips appear, and whatever CerrarVentana clears is actually cleared.